When a host writes a parameter value online and the device refuses the write (for example with an access-denied response), the driver still keeps the new value in its online dataset. Afterwards, reading the online value shows something the device never accepted. The failed status, the CommError flag and the response code come through correctly, but the value itself is wrong. A second problem is on the offline side: editing an offline value marks it Modified, yet the flag change is reported for the online dataset. A failed online write should leave the previous value in place, and an offline edit's Modified flag should be reported against the offline dataset.

SetValue casts the stored entry to CAttrValueSingleValueBase and assigns ValueObject before doing anything else. For the online dataset it then calls Write(param) and keeps the result in ok, but it never undoes the assignment when ok is false. For the offline dataset it calls ChangeFlags with Modified. ChangeFlags sends every flag except IsHiddenFlag to StatusFlagsUpdate with eOnOfflineIdx.Online hard-coded, so the offline edit gets reported against the wrong dataset.

Write seems to take the value from the stored entry, so I still have to assign it before the call. That rules out validating first and assigning only on success. My plan is to snapshot the entry before the assignment with GetValueBytes, and if the write fails, restore it with SetValueBytes using a fresh offset. This goes through the IParamValue interface, so I don't need to copy values per type. For the flags, I'll add an optional dataset parameter to ChangeFlags that defaults to Online. Existing callers that report device flags then behave as before, and only the offline branch passes Offline. IsHiddenFlag still always goes to Offline. DevParameterValueUpdate and the callback still run in both cases. On failure the host is therefore told about a value that has already been rolled back, which seems correct.

One edge case is a write that fails partway, after Write may have changed flags. The flags should stay as Write left them, so that CommError remains visible. The test for the access-denied case should also check that the online value reads back as the old one ("6"), alongside the existing assertions on status, flags and response code. It would also help to check that an offline edit's Modified flag is reported for the offline dataset.